The image measurement view's code is hard to read and easy to misread. A conversion factor is named as though it runs the opposite way to what it holds. A folder variable named for CVTs actually points at the camera definitions. Temporaries carry meaningless names. Several casts do nothing, and the 20-pixel label offset is repeated as a bare number in several places. I want the same behaviour with honest names, one definition of the label offset, and no pointless casts, so the range-pole, wire-guide and labelling code can be maintained safely.

The worst offender is the range-pole factor. In two places the code sets a local `unitsPerInch` to 12, or to 39.3701 when `cRangePoleUnits` is exactly "M". It then multiplies pole lengths and mark indices by it to get inches. So it really holds inches per unit. Anyone reading `cRangePoleLength * unitsPerInch` would think the result is in units. I'll rename it `inchesPerUnit` in both the image-load path and the calibration path that assigns `AbsHeightAGL`. The rename leaves the values and the "only exact M is metres" rule as they are. Nothing is truncated or reordered, so `cTargetHeight` and the computed heights come out the same.

The folder variable `alternateCVTfolder` is built from "SupportedCameras" and later feeds both the camera XML scan and the unknown-camera warning text. Calling it `cameraFolder` matches what it is. Next to the real `cvtFolder`, the old name invited swapping the two. The warning string `ssss`, the wire-guide temporaries `killham4` and `killham8`, and the species correction temporary `speciesPoly` get descriptive names. The wire guide values become a diameter in inches and a width in pixels. For the species correction, the two-step subtract-and-assign collapses to `pHeight -=`, which computes the same thing. In the sibling calibration class, `mAuxBMatch` actually compares against `cLowerCalibrationPoint`, so it becomes `mLowerMatch` there.

The label offset of 20 appears in the measurement-label rectangle, both decoration-label rectangles, and both branches of `DeCollide`. These have to agree, or de-collision will flip labels to a different distance than they were placed at. I'll use a single named member instead of five literals. I'll choose a constant over a parameter because nothing varies it per call. I need to make sure the member is declared once, with a type that keeps the float arithmetic in `RectangleF` unchanged.

On casts, `(double)` around `fov * 180.0 / Math.PI` is redundant because the expression is already double. `Math.Max` of two float expressions already returns float, so the `(float)` on `cZoom` adds nothing. Two removals are not purely cosmetic, and I want to be honest about that. The crosshair `DrawLine` calls currently cast the float point to int. Without the casts they will hit the float overload and draw at sub-pixel positions instead of truncated ones. That is a tiny visual shift which I think is acceptable, and arguably more correct. The thumbnail click mapping casts `GetLeftAlley()` and `GetTopAlley()` to int. If those return floats, dropping the cast means the fractional margin is no longer truncated away. That probably moves the pan target by under a pixel. I'll check their return types before calling this a no-op.

The alternative was to leave the names and add comments explaining them. But comments already describe the range-pole behaviour, and the misleading identifier still contradicts them. Renaming removes the contradiction at the source. I'm deliberately not touching the comment noting that decoration labels are inflated after de-collision while measurement labels are inflated before. That asymmetry is a separate question.

For tests, I'd pin range-pole heights for feet and for "M". With 8 marks in feet, index 0 should get 96 inches and index 7 should get 12. I'd also check that a lowercase "m" still counts as feet, and that `cTargetHeight` equals one unit in inches. For the wire guide, a 48 px drag should still yield 0.3125 inch. For labels, the initial box should start 20 px right of the point, and a collision flip should land the box the same 20 px to the left. The unknown-camera warning should still end with the SupportedCameras path.